The graders name the same two comparison modes differently from file to file: EqualTo/NotEqualTo here, IsSame/Validation, NotNull/NotEmpty and Equal/Different elsewhere. That makes the check code hard to read and to call consistently. Every grader should use one shared pair of names for "equal" and "not equal".

In this placeholder check, the switch over `_op` handles `CheckModel.CheckOperation.EqualTo` and `NotEqualTo`. Under EqualTo, a null `_value` is an ordinary wrong answer ("없음"), and a value of another class is recorded with `AddError`. Under NotEqualTo, a null `_value` returns `CheckList.True` straight away, and a matching `Type` is reported as "정답과 다르지 않습니다." Other graders name the same pair IsSame/Validation, NotNull/NotEmpty, or Equal/Different. The Excel condition code already calls `BaseAction.Check` with `Equal`, so I'm settling on `Equal` and `NotEqual` across the board. The alternative is mapping several aliases onto one meaning, which would leave the confusion in place.

Here I only rename the two case labels and the comments that mention them. The branch bodies keep their logic. The enum itself and every caller that passes these operations still need a look, so that no old name survives and the build fails loudly if one does. A test should check that each renamed branch still behaves the same way: Equal with null reports a mismatch, and NotEqual with null passes.